The handler for the PluginsDependencyEnded event in the plugin kernel has a misspelled name ("Depency" instead of "Dependency"). It doesn't match its sibling handler or the event it handles, which makes searching and reading harder. It should be renamed to the correct spelling, with no change in behavior.

In the constructor, the plugin info layer's three events are wired to private handlers. The Started handler is named _pluginInfoLayer_PluginsDependencyStarted, but the Ended one is _pluginInfoLayer_PluginsDepencyEnded, which drops a syllable. Anyone grepping for "DependencyEnded" to find where the dependency phase finishes lands on the subscription line and not the method. That's a small trap, but it's real. The fix is a pure rename to _pluginInfoLayer_PluginsDependencyEnded, in both the method declaration and the += subscription, so the pair stays consistent.

Because the method is private, the subscription in this constructor is probably its only reference. Still, I'll check for reflection or string-based lookups of the old name elsewhere in the project before renaming. The body, which checks _dependencyPhasesEnded for null and continues from there, stays exactly as it is. No new test is needed. It's enough that the project compiles and that the Ended event still reaches the renamed handler.